Answer-correctness checks test `isCorrect` against the bare literal 1 in UtilityClickClockType and across many other controllers. Readers have to guess what 1 (or -1) means. The checks should state their meaning by name, so the encoding is clear and stays consistent project-wide, with no change in behaviour.

UtilityClickClockType toggles an answer and then checks `AnswerObject.isCorrect == 1` twice. When the answer is clicked and correct, it sets `answeredCorrectly` true and decrements `leftAnswers`. Otherwise it increments `leftAnswers`. When the answer is unclicked and correct, it resets `answeredCorrectly` to false and increments `leftAnswers`. The literal 1 means "correct answer", and elsewhere -1 marks a freeze answer, but nothing in the code says so. The fix is to compare against the `AnswerType` enum instead, casting `(int)AnswerType.CORRECT_ANSWER` because `isCorrect` stays an int from the data entity.

Some sibling files use `GetHashCode()` on the enum. For an int-backed enum that gives the same value, but the explicit cast reads more plainly, so I use it here. Behaviour must not change. That only holds if CORRECT_ANSWER's underlying value is 1, which I need to confirm on the enum. A test should check that toggling a correct answer still moves `leftAnswers` and `answeredCorrectly` exactly as before, and that incorrect answers still only adjust the count.